Location descriptions (and probably other saved text, such as a company logo path) that contain a backslash do not reliably come back unchanged after saving. Text should be stored and read back exactly as entered, so paths and codes with backslashes survive.

LocationsAreAddedListedAndFoundByCode currently saves plain descriptions, "North gate" and "South gate", so it never exercises a backslash. My guess is that the management layer builds SQL from literals and escapes only quotes. A database that treats the backslash as an escape character would then drop or alter "\B" on insert, and nothing catches it. The company test is being moved to a backslashed logo path for the same reason. The fix to how values are written probably sits in the shared data-access code, and I still need to check which helpers build those statements.

For the test, I change the south description to "South gate\B" and assert that GetLocations returns exactly that string. It goes next to the existing plain description, and backslash-B is not a recognised escape, so a lost backslash would show up clearly. The code lookups via GetLocationId and LocationExists stay as they are, so they confirm the rest of the round trip is unaffected.